The layout and drawing code for the Sudoku grid and keypad is hard to read. Plain whole-number arithmetic is routinely pushed through double or float and truncated back to int. Casts to float are repeated on values that need none. A file-level alias gives a different name to an ordinary int, and there is a stray double semicolon. This clutter hides what the code actually computes and makes rounding look like a concern when it is not. I want this code cleaned up so the intent is obvious, with every computed position, cell index and drawn label staying exactly the same.

The code that turns a touch into a cell and lays out the grid and keypad works in whole pixels throughout. It mostly expresses that in a roundabout way. `lineMargin` divides a double by `rowAmount` and casts back to int. The keypad's `offsetWidth` uses `width / 4.0` and `offsetHeight` uses `(cornerY - cornerX) / 3.0`, each truncated. The character X positions halve through `2f` or `2.0`. The cell lookup uses `(int)Math.Floor(cellIndex / 3.0)`. Every `DrawText` call casts the point coordinates to float. `DrawKeyboardNumbers` declares its counter as `KeyboardNumber`, which is only a `using` alias for `System.Int32`. None of this changes a result, but a reader has to stop each time to check whether the rounding matters.

The key point is that a C# int cast of a double truncates toward zero, and integer division does the same. A double holds any int exactly. So `(int)(a / 4.0)` and `a / 4` agree for every int, and so do the `2f` and `2.0` halvings. I can therefore write integer division directly and keep every result bit-for-bit identical. The float casts in the `DrawText` calls are simply implicit widening from int. I'll drop them, assuming the `PointPixels` coordinates and the `_gridCharacterPoints` entries are ints, which I should confirm. The extra parentheses around the touch X computation and the doubled semicolon after the horizontal line end point are plain noise.

Two replacements need more care. `Math.Floor` rounds toward negative infinity, while `cellIndex / 3` rounds toward zero, so the two can disagree only when `cellIndex` is negative. A cell index from the grid lookup should never be negative, and `X = cellIndex % 3` already assumes that. Still, I should check the callers to make sure an out-of-grid touch cannot reach that point with a negative value. The second is `offsetHeight`, which I want to compute as `keypadHeight / 3` instead of repeating `cornerY - cornerX`. That is only equivalent if `keypadHeight` is defined as that difference in this method. I need to confirm that before relying on it. If it holds, naming the height directly makes the three-row split much clearer, and it matches the clear-key position, which already uses `keypadHeight / 2`.

I'm removing the `KeyboardNumber` alias instead of keeping it for documentation. It adds no type safety, since it is just int, and it reads as if a special type were involved. It is used only for one loop counter. The alias's `using` line goes away with it, and nothing else in the file should depend on the name.

I'm deliberately not touching the truncation behaviour itself. The comment notes that up to eight pixels can be left unused at the right, and the thick-stroke inset on the horizontal lines stays as is. Whether the layout should distribute those leftover pixels is a separate question. This work should remain a pure readability pass.

A test would pin down that nothing moved. For a few representative canvas sizes, the computed grid line endpoints, grid character points, keypad rectangle and keypad character points should match the current output exactly. That includes odd widths, where truncation shows up. The index-to-cell mapping should return the same `X` and `Y` for indices 0 through 8. A touch-to-cell check at the edges of cells would also confirm that the touch path's scaling is unchanged.